The Android UI project does not build cleanly. Inside the VALVALIX.MobilePayment.Android namespaces, fully qualified references such as Android.Support.V7.App.AlertDialog.Builder and Android.Manifest.Permission resolve to the wrong namespace. The name ViewGroup is also ambiguous. The activities, including alert dialogs and the location permission check, need to compile again without any change in how they behave.

This base activity sits in VALVALIX.MobilePayment.Android.UI. When C# looks up a leading identifier like Android, it searches the enclosing namespaces first, so the VALVALIX.MobilePayment.Android namespace wins over the platform's root Android namespace. That breaks ShowAlert, which builds an Android.Support.V7.App.AlertDialog.Builder, and StartGeolocation, which reads Android.Manifest.Permission.AccessFineLocation. Prefixing these with global:: anchors them to the platform namespace. I prefer that to a using alias for each type or to renaming our own namespace, because a rename would ripple through the whole solution. The same fix is needed in the confirmation activity's map type and in the settings activity's PreferenceManager and InputTypes checks.

ViewGroup is a separate problem. The file imports VALVALIX.MobilePayment.Core.UI.ViewManagement, which probably defines its own ViewGroup, while an Android namespace that is probably also in scope has one too. A using alias that points ViewGroup at the Core type settles it. I will add the same alias to the other activity that imports ViewManagement. I still need to check that no code in these files actually means the Android ViewGroup. The check here is a successful build, and alerts and the location permission request should behave as before.